The calibration code that builds the sensor data list and computes per-segment slopes is cluttered. It holds temporaries that are assigned once and used on the next line, and an unused per-row list. This makes it harder to read and review. I want it tidied so it reads directly, with no change at all to the records, calibration values, slopes or the Kstring it produces.

In the loop over rows 1 to 11 that fills senorDataList, each pass creates a List<string> called usbNowArr that nothing in the visible body reads. I drop it, though I still need to check that nothing further down that loop uses it. The record value goes through a local named devRatio, which is misleading because it holds the scaled average, not a ratio. It is the parsed tbBiao text (or -1) divided by getDevRatio() and ManSetRatios[curBiaoChanel], and it is then copied into bdModel.Record. I assign that expression to Record directly. Likewise, in the slope loop, the local K only carries the BDD-difference over Record-difference quotient into senorDataList[i].K, so I write it straight into the property.

The behaviour has to stay exactly the same. The evaluation order and operands are unchanged, so a failed parse still becomes -1 before the divisions. Equal Records still give infinity or NaN rather than throwing. The stop-at-first-empty-row rule and the trailing-"+" handling of Kstring are untouched. This matches the inline-single-use-temporary cleanup being made in the other files. A test should feed known table values, for example points (0,0) and (200,100), and check that the Records, K = 0.5 and the Kstring come out identical to before. It should also cover an empty row in the middle of the table and an unparsable average.